In the Safari history recovery code, the directory that holds the database inside the source backup is stored in a variable called targetPath, built from a piece called targetHashDirPath1. That path always points into _sourceBackupPath, so the names say the opposite of what the value is. This block already has to keep two sides apart: the source side follows the backup's iOS major version, and the current side follows isOverTenVersion. Misleading names there invite mistakes. The local names should say they are about the source side, and behaviour must stay exactly the same.

Today the block picks a directory from helpInfo.BackupiOSVersion.Major. When it is 10 or higher, it joins _sourceBackupPath with the first two characters of _dataDal.dbKeyName. Otherwise it uses _sourceBackupPath as it is. That directory then goes to CheckDBIsOpen, to UpdateManifestDBFile, which returns the size and hash, and to UpdateTargetBackupItemMBDBFile. The result is stored in targetPath, and the hash prefix is stored in targetHashDirPath1. Every value comes from the source backup. The surrounding comments already say the source and current sides use separate tests, so calling this value "target" works against the code's own explanation.

I will rename targetPath to sourceDir and targetHashDirPath1 to sourceHashDirPath, then update the three call sites that use them. I will not rename the called methods, even though UpdateTargetBackupItemMBDBFile carries "Target" in its name. Those are shared members, and renaming them is a separate, wider change. The out variables targetFileSize and targetHash keep their names here too. The Reminder recovery class has the same block and gets the same rename, and other recovery types probably repeat it, so I need to check them as well.

Since this is a rename only, nothing should change. The same directory is computed for both version branches, the same file path is checked, and the same size and hash are written to the source Manifest.db. A test should confirm that for a backup at iOS 10 or later the path includes the two-character hash subdirectory, and that for an older backup it is the backup root itself. Both cases should match what happened before the rename.